The headless UI tests need to check more of how the rank and name-change screens behave. When a player opens another commander's info from the score ranking, the test only looks at the name. Nothing checks that the tank rows show the right tank names. The name-change dialog test still finds its confirm button under an old child name. It never picks a head icon, never checks that the choice goes out with the rename request, and never checks that the dialog closes afterwards. These gaps let regressions in the real player-facing flow go unnoticed.

At the moment the rank test replies to MsgRequestTopSummary with a PlayerSummary that has no tanks. It then only asserts the view state and the "PlayerInfo/Offset/PlayerName" label. The host scene builder creates the three "Offset/items[i]" rows with a PlayerInfoTankItem and nothing under them. That is probably why tank content was never checked: there were no labels to read. I'll have the builder add tankName, tankFightingValue, tankIcon and tankQualityIcon to each row. Then the test can give the rival tanks of types 1 to 3 and assert that row 1 reads "M1A1" and row 2 reads "Tiger". That pins down the mapping from type to display name and the order of the rows. I'm leaving row 0 unasserted because I'm not sure of its name string and need to look at the tank config before adding it.

For the name dialog, the confirm button is now found as "ButtonOK" rather than "Comform". I'll keep one reference to it and click that reference, so the test doesn't look up the name twice. I also want the head-type choice covered. The test clicks "Toggle1" and checks that "Toggle0" is no longer on, which confirms the toggles act as a group. It then asserts change.headtype equals 1 along with the trimmed "Commande" name. Finally it runs one second and asserts the dialog is gone, compared with == null so Unity's destroyed-object semantics apply.

Other tests move along with this. CommonAward's animated content now sits under "PlayAnimation/AnimatorObjec", so the award lookups in the other test files need that prefix. The exchange-code test should also cover a multi-item award. It checks coin first, then waits for the gold entry, then checks that the popup clears.